The PvP tests cover choosing a rival and the rival list, but nothing checks that a PvP fight actually plays out to the end. We need a test that starts a battle against a chosen rival, wins it, returns to the field map, and confirms the star points and PvP state the server ends up with.

The existing PvP tests stop before the battle. The rivalChosen helper gets to a PvpTop with a rival picked, and the name-ordering test checks the listing, but nothing drives PressedPvpBattleStart through to the result. So a break in sending endPvp, in the point award, or in clearing the saved battle would not be caught. I plan one test that signs in, picks the rival, notes session.Server.Player.StarPt and the rival at Others[2], and starts the fight. It then waits for BattleStatusUICanvas and checks that the BattleController reports IsPVP.

For the fight itself I reuse BattleTests.fight rather than writing a new tap loop. I stop it once the fake server has recorded an "endPvp" command, with 6000 as the limit. After that the test waits until FieldMap is present and BattleController is gone. It should then pin down three things. StarPt has grown by 1 plus the rival's GradeNo, which is my reading of how a win is scored and still needs checking against the server code. PvpEventInPlay is back to 0. BattleWork.IsSaveDataExists() is false, so no leftover battle gets resumed later.